Three helpers in Module1 have names that don't describe what they handle: GetXmlTreeFromDb, InitializeYjPair and InitializeFkPair. Their names should match the types they take, the db holder, XmlNodeHolder and NodeHeadHolder, so readers can tell what each one touches without tracing pointer offsets.

GetXmlTreeFromDb takes a boost.db* holder and reads the XMLTree pointer stored at its start. InitializeYjPair and InitializeFkPair take an XmlNodeHolder* and a NodeHeadHolder* and zero the ints at offsets 0 and 4. The "Yj"/"Fk" parts and "Db" carry no clear meaning, while the parameter types already describe the data. I'll rename them GetXmlTreeFromHolder, InitializeXmlNodeHolder and InitializeNodeHeadHolder. I'm keeping the bodies, signatures and offsets exactly as they are, because this is a naming cleanup. Nearby files get similar renames, such as GetRbNodeValue becoming GetGameIndexNodeValue and AssignBoostZv becoming AssignTriple.

The main risk is call sites. Module1 is a partial class, so callers in other files still need a look, and every reference has to move to the new names or the build breaks. I also need to check that none of the new names already exists as another overload with the same parameter types. Behaviour doesn't change, so a successful build plus the existing tests are enough. There is no new logic to pin down.